The code no longer compiles against the current core library. The `GarroTix.NetworkedCombatSystem.Combat` namespace import is gone, the player faction is now called `UnitFaction.Faction1` rather than `FRIEND`, `Marine` or `Terminators`, and logging goes through `Debugger` instead of `Debug`. The marine-distance estimate and its neighbouring files should build again and still target the player's faction.

`EstimateDistanceToClosestMarine` works in two steps. First it checks whether any conscious friendly units are alive, and returns `Int32.MaxValue` if none are. Then, in AI mode, it uses the precomputed `SHPlan.Instance.EnemyUnits`; otherwise it builds a list from `GetAliveUnitsForFaction(UnitFaction.FRIEND)`. Its error path logs through `Debug.LogError`. All three of these touch names that probably no longer resolve: the `FRIEND` enum member, the `Debug` logger, and the `using GarroTix.NetworkedCombatSystem.Combat` directive. In the related files, `Combat` now reads as a type (`Combat.TurnController`, `Combat.Random`) rather than a namespace. That is probably why the directive has to go, since keeping it would fail to compile or be ambiguous.

The fix is a straight rename. I swap `FRIEND` for `Faction1` in both the early-out check and the non-AI unit list, and swap `Debug` for `Debugger`. The logic stays as it is. The 32767 starting value and the AI-mode `return 0` when no enemy units are precomputed are not touched. I'm not adding an alias for the old enum names. Other files are being moved onto `Faction1` the same way, and mixing the two would hide which faction is meant. Elsewhere, calls to `TurnController` and `ActionResolver` need the `Combat.` prefix, and `Model.Phases` references in the AI need full qualification. A test should confirm that the function still returns `Int32.MaxValue` when no `Faction1` units are conscious, and still measures distances to `Faction1` units when not in AI mode.